A difficulty multiplier is applied twice when a composite score entry and its children are all marked as difficulty-modified: with a modifier of 2, a 10-point child becomes 40. Each entry should be scaled exactly once, and the objective score prefab should still scale its completion points by difficulty.

Today CompositeScoreEntryController's DifficultyModifier setter pushes its value down to every child entry. GetPointsValue then multiplies the summed child points by its own DifficultyModifier and rounds up with Mathf.CeilToInt. A child that is itself modified by difficulty has already applied the factor, so the sum gets scaled a second time. I could try to stop the push-down, but then children could not scale on their own. The cleaner rule is that the composite only sums, and each child decides through its own modifiedByDifficulty flag. That makes GetPointsValue return the plain sum, and the class summary and setter comment need rewording to match.

In the ObjectiveScore prefab, modifiedByDifficulty currently sits on the composite. Once the composite stops scaling, that flag does nothing there, so it moves to the Lifetime and Completed children. Otherwise completion points would stop scaling with difficulty. Rounding probably now happens per child rather than once on the total, so totals can shift slightly. The parameterised test should become one fact: a modified composite with a modified 10-point child and an unmodified 3-point child at modifier 2 sums to 23.